Door group config sends are registered under the NAC door group device type, not the plain door group type. Callers asking the send-config factory for a DeviceType.DoorGroup handler therefore don't get SendDoorGroupConfig. The handler should resolve under DoorGroup, since it covers both NAC and non-NAC models.

SendDoorGroupConfig carries a Config attribute keyed on DeviceType.NACDoorGroup. Its own summary says it handles every model, though. On NAC models it sends a generic NAC record, and on other models it sends a door group packet plus a DoorRangeExpansion packet for doors above 64. Because of that, SendConfigFactory.Instance.GetSendConfigHandler(DeviceType.DoorGroup, ...) probably finds no handler for the door group type, even though the device UIDs the tests build use DeviceType.DoorGroup. I'll rekey the attribute to DeviceType.DoorGroup rather than add a second registration. The class already branches on model internally, so one key is enough.

Anything else that still asks for NACDoorGroup needs a look, because it would lose this handler. The delete test currently requests NACDoorGroup while building a DoorGroup UID. I'll switch it to request DoorGroup so it pins that the factory resolves this handler for the door group type and that the delete of group 6 goes through.